The card and processor tests each carry their own copy of the reflection code that picks the first row in the card transaction log grid. MenuTests likewise keeps a private duplicate of the "close every screen but the sales screen" step. This duplication should go. Each test should use one shared step, so a fix to clicking the log or closing screens applies everywhere.

CardTests and MercuryAndMerchantWareTests both open Post Authorization and then run an inline Act. That Act sets the grid's CurrentCell to row 0, cell 1. It then invokes DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs(1, 0). The Mercury copy also counts the rows in the same lambda. CardTests reaches the grid through its Grid() helper, and the Mercury test looks it up with Ctl("CCProcessingLog", "DataGridView1"). MenuTests has a private CloseAllButTheSalesScreen whose query for visible forms other than Form1 is the same as ProgramSteps.CloseOthers. Its last step, disposing the last of them through BeginInvoke, is probably the same too and still needs a check.

I'll put a protected shared helper returning Func(Of Boolean) on ProgramSteps that does the row pick against CCProcessingLog's DataGridView1. Both test files will call it. In the Mercury test the row count moves into its own Act placed just before the pick, so the count is still taken first. For MenuTests I'll delete its copy and make CloseOthers Friend so it can be passed by AddressOf. The tests should behave as before: "1 PRE-AUTHORIZATION" is still shown, and the menu sweep still closes every screen.